The options provider that Enterprise modules use no longer fits the reworked general options provider. That base now builds its options from a supplied source instead of from the Excelerator instance. Code that reaches the provider through the base type or the options-provider interface must still see the application's name and its server-template setting, both taken from the server-supplied application details. Options the server pushes must still be tagged with application scope. Without this, module options and templates are resolved under the wrong or an empty application name.

Today ExtendedOptionsConfigurationProvider hands the ExceleratorBase straight to the base constructor. It overrides ApplicationName and UseServerTemplate, deriving both from ApplicationDetails. The base class has probably been reshaped the way AuthenticationOptionsProvider uses it: a constructor taking a function that yields the option elements plus a Boolean, and an ApplicationName that is set rather than overridden. So the old constructor call and the Overrides no longer compile against it.

I'll pass a lambda that calls GetOptions on the excelerator late-bound through CObj. I'm not sure GetOptions is reachable on the declared ExceleratorBase type, so this still needs a look. I'll pass False as the base's flag, the same value AuthenticationOptionsProvider passes. The two properties become Shadows, and the class implements Interfaces.IOptionsConfigurationProvider so that callers using the interface get the details-derived values. Shadows alone would leave callers that hold a base-type reference reading the base's own ApplicationName. So the ApplicationDetails setter also pushes the derived name into MyBase.ApplicationName, which keeps both views in step. The ApplicationName setter still ignores its value. Setting details to Nothing pushes Nothing to the base as well.

OptionScopeEnum now appears to be ambiguous with the new imports, so I'll qualify it fully as Types.Configuration.OptionScopeEnum. UseServerTemplate still dereferences ApplicationDetails without a check, which the doc comment already requires callers to respect.

A test should set ApplicationDetails and check ApplicationName through the instance, the interface and the base type. It should check that UseServerTemplate is false when there is no template. It should also check that merged server options carry application scope.